When adding a PST source to a job fails partway, for example because the source ID lookup fails, the failure spills over. The source can be stored with ID 0. The database can be left in use, so later job queries hang, and TEXT-level SQL polling stays enabled after a failed query. Failures should end cleanly and leave the database and trace levels as they found them.

In the source-insert routine, GetLastPSTSourceID returns 0 for an empty table and the maximum ID otherwise, but -1 when the lookup fails. The code adds one regardless, so a failed lookup quietly becomes ID 0 and the insert carries on. I want to treat -1 as a hard failure. The path should close the dbMgr connection the routine opened, trace an exit error and return false, rather than clamp the value or retry. The comment describing the -1-to-0 behaviour goes.

The caller in the job code then deletes the half-written source set. Before that, it should close its own _oleDBMgr, so the connection isn't still held by the failed job. Separately, the polling query calls UnSetPolling only on success. The failure branch has to restore the trace level before closing. A test should check two things. First, after a failed AddJobToDB, GetNbJobs from another task returns promptly with 0. Second, a failed TEXT-level GetNextScheduledJob leaves SQLTrace.currentTracelvl equal to the caller's level.